Real-time visualization fails to attach to a running controller because the client identifies the layout differently from the device. The device recognises a layout by the hash of the download image built from it. The client must present that same identity so live updates start working again.

At the moment, starting the real-time connection builds a RealTimeClientConnector from the IP address, a layout hash, the DataReceived callback, the logger, the port and the error callback. The hash it uses is layout.RuntimeLayout.Hash. The controller, however, identifies what it is running by the hash of the downloaded image. When those two values differ, the device probably rejects the session or refuses to match it. The fix is to compute the hash the same way the download does: build a DownloadImageCreator from layout.Context with a little-endian binary writer over the stream, call CreateImage, and pass its Hash to the connector. I also need the Download namespace import, and a short comment explaining why the image hash is used.

I prefer this to adjusting RuntimeLayout.Hash. That property probably has other consumers, and rebuilding the image guarantees byte-identical input only if the writer settings match the real download path. I still need to check that the download path uses the same creator and endianness. Building the image could also be expensive or throw on a bad context. It runs inside the existing startup block, so I should check how that block handles exceptions. A test should confirm that the hash sent to the connector equals the hash of the image produced for download from the same layout.